When setting up action payloads for a new search query, the handler reads the created actions' value without checking whether their creation succeeded. A failure should instead be returned as a normal failure result carrying the original error, and the handler should not depend on that unchecked assumption.

Right now `SetupActionPayloads` awaits `CreateActionPayloads` and then passes `actions.Value` straight to `searchQuery.AddActions`. The comment there admits that `Value` is read without checking `IsSuccess`. It says this only works because `CreateActionPayloads` returns its failures earlier. That is an unenforced contract. If `CreateActionPayloads` gives back a failed result, reading `Value` probably throws or yields something invalid, and the caller never sees the real error.

I'll add an explicit `IsSuccess` check that returns `Result.Failure(actions.Error)`. This keeps the same style as the check already done on `searchQueryAdded`. I'll also update the comment so it stops describing the old hidden assumption. The path that adds actions stays the same. A test should feed in action DTOs that make `CreateActionPayloads` fail and assert two things: the handler returns a failure with that same error, and `AddActions` is never reached.